In the BehörighetNyF permissions register there is no reliable way to add a new user. The grid's own new-row line fails under Mono. Users need a "new" button that creates a row they can fill in directly in the grid. The test should add the user through that button, the same way a user would.

Today the test adds a user by building a DataRow on the grid's DataTable and adding it by hand. That skips the UI path completely. A real user would use the DataGridView's built-in new row, which fails under Mono, so there is no working UI way to add a user. I plan a click handler on the NyB button. It calls NewRow on behorreg and adds the row to the table. It then finds the grid row whose DataBoundItem wraps that DataRow, makes its UserID cell current, and focuses the grid.

I match on DataBoundItem.Row rather than taking the last grid row, because sorting could move the new row. The test should press NyB and then fill the cells through BehorRegDGV.CurrentRow. That pins down that the button creates a bound row and selects it. After SparaB, GetNewBehorighet("nyanv") should give "Ja", which checks that the values set in the cells reach the table and the adapter update.